Callers of SetIntegerRequest name the register type in two different ways across the DLMS object classes. Some write Helpers.RegisterType and others write DataVariant.RegisterType, even though they mean the same set of encodings (Enum, Unsigned, LongUnsigned, DoubleLongUnsigned, Long, OctetString). The goal is one unqualified RegisterType used everywhere, so the set-request code reads consistently. The wire encoding of every attribute must stay exactly as it is.

In this class's set path, each AttributeID from 2 to 9 maps a field to SetIntegerRequest with a type qualified as Helpers.RegisterType. commSpeed goes as Enum, the two window sizes as Unsigned, and the info-field lengths, timeouts and deviceAddress as LongUnsigned. Other classes do the same thing but reach the enum through DataVariant.RegisterType. I want a single RegisterType that every class refers to without a qualifier, probably declared directly in the Melsazo.DLMS namespace. I prefer that to picking one of the two existing holders and rewriting the other callers, because an unqualified name ends the question of which container owns the type. Once Helpers and DataVariant stop exposing it, both qualifiers have to go.

In this file the job is mechanical. Each of the eight branches keeps the same member (Enum, Unsigned or LongUnsigned) and the same field, and the fallback else branch is untouched. Other classes need the same edit, and I should grep for any leftover qualified uses so nothing fails to compile. I also still need to check that the member values of the unified type match what SetIntegerRequest expects for each encoding, since a shifted ordinal would quietly change the tag that gets sent. A test should build set requests for a few attributes here, such as commSpeed and deviceAddress, and confirm the encoded type tag and bytes are the same as before.